The overmap spawning code and related UI and map-building code carry redundant casts and unused local variables, which clutter the build with compiler and IDE warnings. I want them cleaned up so the warnings go away and spawning, parenting and setup behave exactly as they do now.

In OvermapHandler_Node's spawn path, the node marker is made by passing the result of Resource_Loader.Load for "Overmap/pfOvermapHandler_Node" to UnityEngine.Object.Instantiate and casting the result to Transform. Load probably already returns a Transform, so the generic Instantiate also returns a Transform and the cast does nothing. I could switch to an "as" cast or read the result's .transform, but either only hides the same redundancy. Dropping the cast is the smallest edit, and if Load's return type ever changes, the mismatch shows up as a compile error instead of a runtime cast. Parenting under OvermapHandler.instance.transform, GetComponent and Setup stay as they are, and so does the rule that Spawn runs only after the handler's Awake.

The same redundant cast sits in the Hero, Convoy, Player and Roamer spawn methods. In Player and Roamer I also rename the locals that share the prefab's name. Elsewhere, Window_Upgrades and Overmap have unused locals and needless float casts to remove, and OvermapControls has a needless Vector3 cast. A test should confirm that each spawned marker still ends up parented under the handler with its component set up, and that the build gives no new warnings.